The corridor game model has small bits of redundant code that make it harder to read. A field's type is written fully qualified inside its own class. Some message payloads go into throwaway locals just to be posted on the next line. The coin-count helper wraps values in explicit BigDecimal constructors where the plain value would do. I want this class tidied in the same style as the rest of the game models, with no change in behaviour. It is a readability cleanup, and nothing new is introduced.

In CorridorGameModel, the addCash field is declared as CorridorGameModel.AddCash even though the code sits inside CorridorGameModel, so the short name AddCash resolves to the same nested type. In InitCorridor and in the add-corridor path, a LongAndBigDecimal is built from corridorBottomModel.CostCash and CostCoin into a local named msg. It is then passed to messenger.Post for "msg.corridors.bottom.ui" and never used again. Inlining the construction into the Post call sends the same object and keeps the order of the posts.

The helper that picks between capacity and corridorModel.CoinsCount(floor) builds new BigDecimal(...) around each branch before assigning to a BigDecimal local. I plan to assign the values directly. That only compiles, and only means the same thing, if the type returned by CoinsCount and the type of capacity are BigDecimal already or convert implicitly to it. I still need to check BigDecimal's conversion operators and those two types before dropping the constructors. If the conversion went through a lossy path, or behaved differently from the constructor, the returned count could shift. The capacity >= CoinsCount comparison itself stays untouched.

The same kind of tidying is going on in the neighbouring models (GameModel, CarModel, TopTitileGameModel, ElevatorGameModel, CorridorModel), so this class follows that pattern rather than getting a bigger restructure. There is no behaviour to add, so the check is that it builds and that nothing moves. The bottom UI message should carry the same cash and coin values after init and after adding a corridor. The helper should return the capacity when CoinsCount exceeds it, and otherwise the full coin count, including the case where the two are equal.